Xerox devices report wrong scan and colour-scan totals. Sub-units the device lacks are still queried, and fixed sub-units are counted twice when discovery has already found them. Supply descriptions also come out wrong. A "p/n" description without a comma loses its part number. "Genuine Xerox" trimming fails unless the phrase is lower case, and it repeats the part number. One branch never sets a part number at all. "Reorder numbers" part numbers keep a leading comma. Counters and supply labels should reflect each device accurately, since they feed reporting.

Right now GetSubUnit seeds its result array with "0" for every role. The caller in the counter section then guards on idFaxType.Length, idInternalFaxType.Length and idPostscriptType.Length, but those lengths are never zero after a successful walk. The guards only matter when GetSubUnit throws. As a result the SCAN total queries OIDs like .6.0.20.14 for roles the device lacks. It also always adds the fixed unit 104 on top of the discovered ones. SCAN_COLOR always adds 138, 139 and 104 whatever was found. If discovery returns 104 as the fax sub-unit, its .20.14 or .20.13 value is counted twice.

My fix is to make "not found" mean empty. GetSubUnit will initialise with string.Empty, and then the existing Length checks do what they were meant to do. I considered keeping "0" and comparing against it everywhere. I rejected that because the block-level guards already test Length, and an empty sentinel keeps a single convention. In the SCAN and SCAN_COLOR blocks I read each discovered sub-unit only when it is non-empty. I read each fixed unit only when none of the discovered ids equals it. In SCAN, 104.20.15 stays unconditional because no discovered sub-unit reads .20.15. Any other consumers of GetSubUnit's result still need a look, in case they rely on "0".

On supplies, the "p/n" branch without "(" cuts the description at IndexOf(","). With no comma that is Substring(0, -1), which throws, and the part number ends up cleared. I'll only rebuild the description when a comma exists, so the part number survives and the description is kept as is. The "genuine xerox" test lower-cases the description, but the index lookup does not. For "Genuine Xerox ..." the lookup returns -1, and indexStart becomes a meaningless 13. I'll search the lower-cased string, matching the test. That block also appends " (PartNumber)" to a description that has already had it appended just above, so the part number shows up twice. I'll drop that second append.

The other extraction branch, without the "genuine xerox" step, computes indexEnd in its "(" case but never uses it. That leaves the part number unset. I'll assign PartNumber from that span and rebuild the description the same way the "p/n" branch does, then fix the comment that claimed there was no such step. In the "reorder numbers" branch without "(standard capacity)", Substring(LastIndexOf(",")) keeps the comma and the following space. The comment says the comma is removed just below, but the next statement only prefixes "(" and does not strip it. Starting one past the comma and trimming gives a clean part number.

Edge cases: a device that reports none of the three fax/postscript roles skips the SCAN block entirely, as before, because the outer guard needs at least one non-empty id. A device whose only discovered role is the internal fax now starts the SCAN total from the += lines. That probably relies on Counter.Total starting at zero, which I should confirm. Descriptions whose casing mixes "GENUINE XEROX" now trim correctly, and the excluded part numbers are unaffected because that test was already lower-cased.

Tests should pin down several things. GetSubUnit should return empty strings for missing roles. SCAN should not query a sub-unit of "0" and should read 104.20.14 once when 104 is discovered. SCAN_COLOR should count 138, 139 and 104 once each. For supplies, "Black Toner, P/N 106R01294" should give PartNumber "106R01294" and Description "Black Toner (106R01294)". A "p/n" description without a comma should keep its part number. A "Genuine Xerox" description should be trimmed without a duplicated part number. A "reorder numbers" description should yield a part number with no leading comma or space.